Some rounding-type settings that mean the same as mathematical rounding or no rounding fall outside the control's rounding switch. With those settings the value is not rounded as expected but falls to its default. Every such setting should behave like its plain counterpart.

Right now the Select Case on the rounding type handles the banker's case with Math.Round, Matematico through ArrotondaMath, and Nessuno by passing valore through. As the comment after the block says, any type not listed leaves result at its default. That means MatematicaClassica, NoArrotondamento, NoRounding, Vuoto and LimiteAMeZero all produce that default rather than a rounded or untouched value. I want MatematicaClassica to share the Matematico branch. I want the no-rounding style values to share the Nessuno branch. LimiteAMeZero's name is unclear, but here it belongs with the values that return valore unchanged.

Adding these values to the existing Case lines keeps one code path per behaviour and avoids copying the ArrotondaMath call. I am not adding a Case Else fallback, because a silent mapping could hide a type that should round differently. LogicalTextBoxEx has the same switch. It also needs MatematicaClassica and NoRounding added. Its Case Else handling still needs a look against the values it leaves out here. A test should run a half-way value such as 0.125 at two decimals through each type. Each classic type should match Matematico, and each no-rounding type should return the input unchanged instead of the default.